For REAL-typed parameters in the general parameters page, the min and max limits are read from strings using the machine's current culture. On systems whose decimal separator is a comma, values like "0.5" are misread or rejected. Limits should parse the same way on every locale.

When a child value's BaseType is REAL, the code turns MinValue and MaxValue into doubles with the plain double.TryParse overload. That overload uses the current thread culture. Under a locale such as German, a stored limit like "1.5" either fails to parse or is read with the dot as a group separator. A failure sends the bound silently to double.MinValue or double.MaxValue, so the range check stops working. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float reads these stored strings consistently. Float allows a sign, a decimal point and an exponent, and it does not allow thousands separators, which suits numeric limits.

The file needs the System.Globalization namespace, and I still have to check whether it is already imported. The fallback to double.MinValue and double.MaxValue on failure stays as it is. Other places that parse or format these REAL values, such as the entered value, probably deserve a look for the same culture issue. A test should set the current culture to something like de-DE and confirm that MinValue "0.5" gives 0.5 and not the fallback, and that an empty or invalid string still falls back.